Object lookups across the client UI and business objects pass all sorts of `LoadRules` values to `GetObjectFromTable`. Examples are `Create`, `FromCacheIfPossible`, `Clone`, `Http` and `ReadCommitted`. The rule differs from call site to call site for no clear reason, so loading behaves unpredictably. Lookups by uid should all use one consistent, preferred load behaviour.

In this desktop refresh-interval code, `ListDesktopControl` is fetched by uid in two places, and both pass `LoadRules.Create`. The first is the branch guarded by `deskopControlUid != Guid.Empty`. The second uses `find.SelectedGuid`. `Create` probably means a missing row yields a freshly created object, not a lookup failure. The code then reads `MinRefreshInterval` and `RefreshInterval` straight from the result, so that choice matters. The same kind of scatter shows up elsewhere, with `ForceIdentityCheck`, `CacheOrDatabase`, `CurrentElseUnmodified` and combined flag values.

I don't want to tune each call site one by one. Instead I'll send every uid lookup through `LoadRules.Preferred`, so the context decides one standard strategy. Whether `Preferred` can return null still needs a look. If it can, the null case matters here, because `ldc` is dereferenced without a check. The second lookup also does not guard an empty `SelectedGuid` the way the first does. A test should load an existing `ListDesktopControl` and confirm the radio buttons and the numeric value match `MinRefreshInterval` and `RefreshInterval`.